The data cache code casts entities to IPersistent before storing them or passing them to CacheObject, even where the generic type already guarantees it. The casts clutter the code and hide the constraint the generics already give. Remove them without changing behaviour.

In the single-entity lookup, a loaded result is put into the cache with AddOrUpdate, and both the value and the update lambda cast result to IPersistent. In the get-all path, each loaded item is cast to IPersistent before it goes to CacheObject, and the return value is cast back to T. If T is constrained to IPersistent, which I still need to confirm on both methods, the outbound casts do nothing at runtime. They only make it look as if a conversion is needed. I will drop them and keep the cast back to T, because CacheObject probably returns IPersistent.

A null result still has to work. Passing a null T through the implicit conversion still stores null, so the comment about caching nulls stays true. I also need to check that the AddOrUpdate overload still resolves when the value type is inferred from T and not from IPersistent. If it does not resolve, the cache's value type or the constraint needs another look. Behaviour must not change. The existing tests that cache single entities, including null results, and the get-all list should pass unchanged, so a compile plus those tests is enough.